The doc comments on the test classes and test methods still begin with planning labels such as "Issue 14 part B, jobs 3, 4 and 5" or "Job 4:". Those labels mean nothing to someone reading the tests without the old work plan, and they will go stale. The comments should open directly with what is being tested, and no other wording should change.

The summary on this test class opens with "Issue 14 part B, jobs 3, 4 and 5:". Several of its [Fact] methods have summaries that start with "Job 3:", "Job 4:" or "Job 5:". After each prefix the text describes the behaviour under test: a document examined within an audit, a document's number, persons and file, the documents list with its overdue check box, and a certificate row in FormRowCertif. The prefixes only point back to a work breakdown. A reader can't act on them, and they suggest an outside plan that may no longer match the tests. The same kind of prefix appears in the sibling test classes in both test projects, so I am cleaning them all at once rather than only this file.

I am removing each prefix and capitalising the first word that follows, so every summary still reads as a sentence. The rest of each comment stays the same. The text still breaks across lines in the same places, so lines only get a little shorter. Only comments change. No test names, attributes or bodies change, so the tests behave as before and no new test is needed. Afterwards it is worth searching the whole solution for "Issue 1" and "Job " in XML comments to catch any prefixes I missed.